The alarm settings screen is only partly covered by the scene tests. Today they check the wake-up time and weekdays, but nothing exercises choosing an alarm sound and volume, or the situation alarms: adding one, editing its time, switching it on, deleting one or several, and the cap on how many can exist. Those flows decide which notifications the phone schedules, so a regression there silently breaks reminders. I want end-to-end tests that drive these screens the way a user does and assert both the saved settings and the notifications handed to the phone.

The test class already has what I need. Its setup marks the tutorial as finished, saves, restarts and loads the AlarmSettings scene. The existing test opens the alarm screen, edits the wake-up alarm and checks the saved week mask, the "設定を保存しました" message and the alarms recorded on the fake AndroidPhone. The sound page and the whole situation tab have no test at all. So I need new tests, not a fix.

For the sound, I open the wake-up settings page and check that the default label reads "セイの目覚まし". Then I go to the sound list, pick the item named "ベル" and move the volume slider to 0.8. When I set a Toggle or Slider value from a test, the callbacks probably do not run on their own, so I call the item's OnClick and the page's OnVolumeChanged myself. That is the same call the toggle would make. The important edge case is backing out. The label has to show "ベル", but Save.AlarmSettings.SoundId must still be 0 until OnSave runs. After the save it must be 1 and the volume 0.8. The phone fake should also record one Play for the preview and at least one Stop on leaving the list.

For situation alarms, what matters is the notifications. Every reschedule seems to cancel first and then set one notification per enabled alarm. So my helper takes the AndroidPhone calls after the last CancelNotification and formats each SetNotification as id, hour:minute and text. Those come from argument positions 0, 6, 7 and 2. Comparing the whole list, not just checking that a line is present, catches both stale and missing notifications.

The ids appear to be 10 plus the list index. The two default alarms, お出かけ and 勉強, take the first two slots, so a new 終電 alarm at 23:15 lands at index 2 with id 12. Switching on お出かけ should add id 10 at 0:00. A Toggle helper sets the checkbox, calls OnToggle and then steps two frames, because the reschedule may be deferred. Editing needs two checks. IsSave must be false before anything changes and true after the minute becomes 40. After deciding, the notification must read 23:40 and the list must show the new minute.

Deletion covers the rest. I add a Task and a Nap alarm at 18:00 and open the fourth item, which is Nap. Answering いいえ to the confirm keeps the count at 4. Answering はい removes it, shows "アラームを削除しました" and leaves only Task's notification, with id 12. Next I tick the first two items in delete mode and remove them. Only Task should remain, now renumbered to id 10, and 勉強 must be gone from the screen. That renumbering is exactly the kind of thing that would break quietly.

The cap matters because the phone clears only ids 10 to 21. I fill the list up to AlarmSettings.SituationMaxCount and switch tabs away and back so the page rebuilds. Then I check that addButton is hidden and that OnAdd keeps us on the list. These flows may throw inside scene callbacks without failing the assertion directly. So in setup I also hook Application.logMessageReceived and append errors and exceptions, with their stack traces, to a log file while I work on these tests.